On Linux under Mono, right-clicking a visit in the schedule window (Form_grafik) opens the context menu twice. The first menu appears, and after the right button is released a second copy of the same menu pops up. Users should get exactly one menu per right-click, as they do on Windows.

In each of the three right-click handlers in the schedule code, the ContextMenu `cm` is assigned to `my_pn.ContextMenu` and then shown explicitly with `cm.Show(my_pn, new Point(e.X, e.Y))`. Under Mono, a control that owns a ContextMenu pops it up by itself when the right button is released. So the explicit Show on mouse-down gives one menu and the release gives another. The fix is to drop the assignment and keep the explicit Show at the click point. The other option, keeping the assignment and removing the Show, would change when and where the menu appears. I leave a short comment at each site so nobody adds the assignment back later. The menu items carry the visit in Tag, so they don't need the panel to own the menu.

For the test, a synthetic event won't reproduce this, because it comes from the real press and release. I use xdotool to move the mouse over the "Polskęzbaw" visit and send a real button-3 click. A timer polls for visible "Menu PopUp" windows, records each window id in a set, and closes each menu with Escape. After about three seconds, the test asserts that the set holds exactly one id.